Notifications shown through the persistent notification manager disappear on their own after five seconds, so users can miss important messages. These notifications should stay on screen until the user dismisses them, whether they are shown right away or after the short delay.

In this method, `DialogService` builds an Avalonia `Notification` with title, message and type and hands it to `_persistentNotificationManager`. There are two paths: one waits 50 ms with `Task.Delay` and then posts to the UI thread, the other shows it directly. Both pass `TimeSpan.FromSeconds(5)` as the expiration, so a manager meant to be "persistent" still closes every notification after five seconds. In Avalonia, a zero expiration means the notification never times out and stays until it is closed, so I pass `TimeSpan.Zero` on both paths.

I keep the delay branch and the outer `DispatcherPriority.Background` dispatch as they are, because the only thing at fault is the lifetime. Both call sites need the same value, or the delayed path would still expire. A test should check that a notification from either path is still visible after well over five seconds and goes away only when the user closes it.